RobotStudio cannot run under Mono. Mono cannot load WPF or the Windows Forms integration assembly, so anything that names those types fails. The ribbon's Edit commands (undo, redo, cut, copy, paste, delete) are a case of this: their handling touches WPF keyboard focus straight away, so under Mono they break even when the focus is in an ordinary WinForms text box or list. On Windows these commands must keep working exactly as they do now, WPF focus included. Under Mono they should work for WinForms controls and simply ignore WPF.

Two handlers here read `Keyboard.FocusedElement` directly. The first is the query path that decides, per control type, what the edit commands can do. The second is the execute path, which runs when a ribbon Edit command fires. Its inline block checks whether the focused WPF element is a `TextBoxBase` and, if so, calls `Undo`, `Redo`, `Cut`, `Copy` or `Paste` on it, or raises a synthetic Delete key-down. If the element is instead some other WPF `Control` that is not a `DataGridCell`, it replays the matching `ApplicationCommands` routed command through its first `KeyGesture` and cancels the ribbon command only when that key event is handled. After this block the method falls through to the WinForms handling, which starts from `Control.FromHandle(GetFocus())`.

The trouble is how the JIT works. When a method body refers to `Keyboard`, `TextBoxBase`, `RoutedUICommand` or `ApplicationCommands`, the JIT has to resolve those types when it compiles the whole method, even if the branch that uses them never runs. Under Mono, PresentationFramework is missing, so compiling either handler throws. Wrapping the WPF statements in an `if` is therefore not enough. The WPF references have to be moved into separate methods marked `[MethodImpl(MethodImplOptions.NoInlining)]`, so they are compiled only when they are actually called. `Program.IsWpfAvailable` decides whether that call happens. It is a lazy probe that loads PresentationFramework and WindowsFormsIntegration and treats an `IOException` as "not available".

I'll lift the whole WPF block out of the execute handler unchanged, as a static method that takes the `ExecutingCommandEventArgs`. The behaviour has to stay identical on Windows. In particular, the `TextBoxBase` branch first sets `e.Cancel = true` and then resets it to false in the default case, so edit ids it doesn't handle still run. The other-control branch sets `e.Cancel` from the result of `Handled`. The caller keeps calling it before it looks at the WinForms control, so the order is the same as now. In the query handler I only need the focused element as an object, so a tiny non-inlined getter is enough, with null standing in for the Mono case. `Keyboard.FocusedElement` returns `IInputElement`, which itself lives in WPF. The local variable must therefore become a plain object, or the outer method would still refer to a WPF type. I still need to check that the rest of that query method only compares this variable or casts it inside other isolated code. Any remaining `as System.Windows...` cast in it would bring the problem back.

Other approaches are possible. I could split the code into a separate WPF-only assembly loaded through reflection, but that is a heavier restructuring than this needs. Catching `FileNotFoundException` around the handler won't work either, because the failure happens at JIT time, before any of the handler's code runs. The non-inlined helper is also the pattern I'm applying elsewhere. Program startup needs it for the language metadata override, software rendering and creating the WPF `Application`. The print-preview backstage needs it, where `_wpfHost` becomes a plain `Control`, built by a helper where WPF is available and an empty `Control` otherwise. The add-in package window needs it for its `ElementHost`. Those files need the same care so they don't refer to WPF types in their own method bodies.

One edge case is the ordering of work inside the execute handler. `ExecuteInWpfFocus` may set `e.Cancel`, and the WinForms code after it presumably runs regardless, as it does today. I'm not changing that interaction. With WPF absent, `e.Cancel` keeps whatever value the WinForms path gives it.

For tests, the program should start end to end through `Program.Main` in its own AppDomain, driven on idle events, reach the main window and close cleanly. Under Mono, running an Edit command while a WinForms text box has focus must not throw and must act on that box. On Windows, copy and paste inside a focused WPF text box should still be consumed by the WPF element and cancel the ribbon command.